The roof built for thatched buildings puts only a single block at each column's rise. Higher courses float over empty air with no support from the eave. Separately, the stair-support columns under placed stairs look wrong in bark oak. Roofs should read as solid, and the supports should match the other planking.

At the moment, the thatch branch of the roof builder walks the rises grid. For every wanted cell with a non-negative rise, and, when there is no overhang, only for cells on the plan, it calls Put once at baseY + rise. That means a roof whose rise steps up toward the ridge is a hollow shell of single blocks. Any course above the eave sits over nothing, which shows up as gaps and floating thatch when the roof is seen from below or from the side. The fix is to fill each column from baseY up to and including baseY + rise, so every course sits on the one below it. The existing guards stay as they are: rise < 0 is skipped, and so are cells Wanted rejects.

A column with rise 0 still gets exactly one block. I keep the fill inside the same overhang/plan condition so that overhang cells behave as they do now. One thing to check is whether this fill overwrites interior blocks at those heights, since the columns now occupy the full span. I also switch the stair support columns from BarkOak to DarkPlank. A test should confirm that a thatch column has no air between baseY and its rise.